The file in PelreLin.DranoVel.Programming.Model still carries using directives for namespaces it no longer uses: Core.Exception, Project.BLL.Instruction, Project.Compile, and the SelectionAreaContainer UI namespace. These imports should go. That way the file depends only on what it actually references, and it stays buildable as the namespace cleanup proceeds.

The file's header imports PelreLin.DranoVel.Core.Exception, Programming.Project.BLL.Instruction, Programming.Project.Compile, and the Graph.Networks.NetworkArea.SelectionAreaContainer namespace. It also imports Address.Usage, GraphicLangModel, GraphEditor and the Utility namespaces. Other files in this cleanup are trimming dead imports and moving from DIAStudio to DranoVel namespaces. Stale imports like these are a problem: if any of those namespaces get moved or dropped, the directives break the build even though no type from them is used. They also suggest coupling to compile and UI-selection code that isn't really there.

I plan to remove only those four directives and keep the rest exactly as it is. I am not reordering or rewriting the remaining imports. Before removing them, I still need to check that nothing in the file depends on a type or extension method from those namespaces. Extension methods are the main risk, because they don't show up as a visible type name. The check is a clean compile of the project with no new unresolved-symbol errors. No behavioral test is needed.